In the silver machine, a visit lays out 8 toys from the 6 kinds that level 0 opens, so one kind always lies twice. Catching the first of a pair is credited, but catching the second of the same kind in that visit seems to be lost, so a player is robbed of a real win. Both catches should count. A second problem: when a fresh account spends a silver coin, the refill countdown on the screen should match the server and start from a full period. Tests should pin down both.

The machine tests read round state through Account().Round.Toys and compare toys by t.Id. They do this in the refresh test, which checks that no toy survives a refresh, and in the refused-refresh test, which checks that the layout is unchanged. That shows the current model: each laid-out toy is known by an Id. A second catch of the same kind in one visit is probably being matched against something that already counts as won, or dropped as a repeat. If the first catch is credited and the second is not, the player's ToyCount for that kind stays at 1 after two catches.

I want a laid-out toy to stand for itself, not for an Id that may coincide with a sibling of the same kind. So the tests should work on MachineToy values as a whole. In the refresh test I'll take the Toys array before the refresh and assert that the new round's Toys has an empty intersection with it. In the refused case I'll assert that the array is equal to the earlier one. That depends on MachineToy having equality that means "same toy in the layout". I still need to check how MachineToy defines equality, and whether anything else in the project keys toys by Id, because any such place has to change with it.

The new test for the double catch reads the toy names from the dumped scene after entering with item_0. It picks one that appears more than once, which the 8-of-6 layout guarantees, and takes the kind number from the name. It then plays two full rounds: press the yellow button, drop, collide that toy name with the Chute, close the result panel. After round i it asserts ToyCount(kind) equals i. Colliding by name on the second round also checks that the scene still holds the twin after the first one is taken, which is the edge case that matters.

The refill countdown is a separate need. The test signs in with Balance1 at 2 and LastSilverBack set an hour past State.Now(). It enters, pays once, waits 2 seconds, and dumps. The coin label must read "1", the server balance must be 1, and mGOLblSilverCountdown must start with "29:". So the screen and the server have to agree on where the refill period starts for this account. The screen must not show a stale or negative time taken from a stamp that makes no sense yet. Which side gets this wrong today still needs a look, and I'll probably have to touch both the client's countdown and the server's refill reckoning so they use the same starting point.

What the tests should pin down: two catches of the same kind in one visit give a count of 2. A refresh replaces every laid-out toy, and a refused refresh keeps the layout exactly, both compared by toy value. After a fresh account's first spend, the countdown shown starts in the 29th minute while the server balance matches the label.